The article download routine runs its own "does the target file stay inside its folder" check. It compares FileName with FileName's own directory, so it can never reject anything. Its comment and the TargetFileName copy also suggest work that isn't happening. I want this routine to just download to FileName, with a note saying where that check really lives.

Right now the routine logs the attempt and copies FileName into TargetFileName. The comment above that copy is about not decoding ArticleName twice, which has nothing to do with a plain copy. It then calls IsInDirectory with Path.GetDirectoryName(FileName) as the folder and TargetFileName as the file. That asks whether a path sits inside its own parent, so the error branch and early return are effectively dead. The check protects nothing, yet it makes readers believe the guard belongs here.

Rewriting it to compare against the real download root would need that root passed in. I understand DoDownloadArticle already builds FileName from the decoded ArticleName and does the containment test, so I'd rather keep that single check than duplicate it. I still need to confirm that DoDownloadArticle does the test on every path that reaches this routine. I'll drop the copy and the dead branch, pass FileName straight to wc.DownloadFile, and leave a comment pointing at DoDownloadArticle. A test should feed an ArticleName containing "+" and check the saved name keeps the "+". It should also check that a name escaping the folder is still refused at DoDownloadArticle.